The sales graph draws its bars wrong. Bar heights are scaled against the width of the vertical line image instead of its height. When every sales value is zero, the bars also get garbage heights. All-zero data should show empty bars, and every other case should scale correctly within the available vertical space.

In SalesGraph, bar heights are computed as remainingSpace times percentage, cast to int. Right now remainingSpace comes from ImageVertialLine.width minus ReservedSpaceForCrown. The bars grow vertically and are assigned to ImageBar.height, so the budget should be the vertical line's height. Using width is a mix-up of axes. Second problem: percentage is values[i]/maxValue, and when maxValue is 0 (all values zero) that is 0/0, which gives NaN. The existing comment even says so. Casting NaN times a float to int gives an unspecified or garbage height.

I'll switch remainingSpace to use the height and guard the division so that a zero maxValue yields a percentage of 0f. I'll update the comment to match. Guarding at the division is the narrowest fix. It keeps the crown logic untouched, though whether crowns should appear when everything is zero still needs a look. A test should pin down that all-zero input gives zero-height bars, and that the max value's bar equals the line height minus ReservedSpaceForCrown.